The fixed-assets detailed statement form refers to error-type and form-show-mode values that do not match the names the other ledger forms use. These are ErrorTypeENUM.Application, and OAFormShowModeENUM.UserControl and UpdateModal. Across the project the same ideas appear under several names, such as E, Unknown, OK, L, MDI and EmbededInControl. The form should use the same shared values as its siblings. Init failures should log as ordinary errors. MDI-child behaviour (saved filter, sort and period, wait cursor, keys left to the grid) should apply when the form is opened as an MDI child. The asset picker should open as a modal dialog.

Today this form chooses its behaviour by comparing OAFormShowMode with OAFormShowModeENUM.UserControl in many places. In Init it shows the wait cursor and clears MinimumSize. When loading the grid it reads "CurrentFilter" and "CurrentSort" from settings and rebuilds Filter from FilterXML. On the period-control change it writes "DatePeriodCurrencyCostCentreCostUnit". In the filter handler it rebuilds the WHERE text. In KeyDown it returns early, and on FormClosed it saves the filter and sort. Init failures in both constructors, plus one more catch block near the end, log through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Application. The fixed-asset picker is built with OAFormShowModeENUM.UpdateModal.

The sibling forms check the same branches with different names for the same idea. One form uses L, another MDI, another EmbededInControl. For the error type they use E, Unknown and OK. Those forms are moving to OAFormShowModeENUM.MDIChildForm and ErrorTypeENUM.ErrorType_Error. This form has to match, or it will disagree with them about when the "saved settings" branch runs. It probably also stops building if the old member names no longer exist on the shared enums. I still need to confirm against the enum definitions that MDIChildForm, ShowDialog and ErrorType_Error are the exact spellings.

I'm replacing each usage with the shared name. I won't add a local alias or a helper such as an IsMdi property, even though the repeated comparisons suggest one. The sibling forms keep the plain inline comparisons. Matching them keeps the forms easy to diff against each other, and it keeps this form's saved-setting keys working the same way theirs do. The meaning of every branch stays as it is. Only the mode it keys on gets its correct name. That includes the early return in KeyDown: in MDI-child mode Escape does not close the form, matching a sibling form's comment that the keys are left to the grid. For errors, ErrorType_Error fits a caught exception better than a label like Application or OK.

The picker in the "choose asset" handler is a separate case. It builds FormFixedAssets and then calls frm.ShowDialog(), so the mode passed should say it is a dialog. I'm using OAFormShowModeENUM.ShowDialog instead of UpdateModal. The FormFixedAssets constructor probably uses this mode to show its Choose button and return SelectedID. I should check that it handles ShowDialog that way, because a SelectedID of 0 is meant to clear the selection here.

Edge cases: the nested check inside the settings branch repeats the outer condition, and it has to change together with it. Otherwise Filter would never be rebuilt from the saved FilterXML. The filter-changed handler must use the same mode as the load and close paths. If it doesn't, FilterXML gets saved while Filter stays empty, or the reverse. The comment above the load branch still says "UserControl mode", and it probably needs a look so it describes MDI-child mode. The call sites that construct this form should also be checked to make sure they pass MDIChildForm when opening it as an MDI child. If they don't, the saved filter and sort will never load.

For tests, I would open the form in MDIChildForm mode and confirm that the filter and sort saved on close are read back under the same Name/DBName keys on the next open. I would check that Escape does not close the form in that mode but does close it when the form is opened as a dialog. I would force Init to throw and confirm that an entry is logged with ErrorType_Error while the form is still constructed. Finally, I would confirm that the picker opens modally and that its result updates FixedAssetsID.